Reordering items in the form element choice list box by drag and drop misbehaves. Dropping an item back on its own slot can move it to whichever item was hovered last. Drag state and the hover border can also linger after a cancelled drag or a drop elsewhere. Drops should only move items when intended.

The mouse-move handler starts DoDragDrop with mouseDownItem, and the drop handler moves the item when draggingIndex differs from mouseDownIndex and draggingIndex is not -1. While hovering, the code that draws the target border returns early when the hovered index is the origin, but it leaves draggingIndex unchanged. So if I drag over another item and come back to the origin, draggingIndex still points at that other item, and releasing there moves the item. I'll set draggingIndex to the origin index in that early return. Then the existing inequality check treats it as "no move", and the origin still gets no border.

DoDragDrop blocks until the drag ends, whether it ends in a drop, a cancel or a drop outside the list box. That makes the point right after it returns the one place to reset drag state. I'll call ClearDragging there. I still need to check that it resets both indices to -1 and repaints to remove the border. Because state can now be reset, I'll also have the drop handler require mouseDownIndex to be a valid index, not -1, so a stray drop with no recorded origin is ignored. Tests should check these cases: dropping on the origin after hovering elsewhere leaves the order unchanged, a normal drop still reorders, and after a cancelled drag no border remains and the next drag starts clean.